The two group-box frames on the filter result view are registered under names that begin with a stray space (" MMFrame1_state", " MMFrame2_state"). Their visibility, which is meant to follow the TYPE output, probably fails to bind. The registered names should match the property names exactly, so each frame shows and hides as intended.

Right now MMFrame1_state_Property and MMFrame2_state_Property are registered through CxvPropertyDeclaration.Register with a leading space in the name string. Each carries a CxvGroupBoxProperty whose IsVisibleCondition tests @main.Output.TYPE. Frame 1 needs the string "2" and frame 2 needs "1". If the registry or the view binding looks properties up by exact name, probably "MMFrame1_state", then the padded names never match. The visibility rules would then not reach the frames. The fix is to remove the leading space from both name literals. I prefer that to any change in the lookup side, such as trimming names there. The spaces look like plain typos, and tolerating whitespace in lookups could hide similar mistakes elsewhere.

The visibility conditions stay as they are. Other registrations in the file should get a quick look for the same stray whitespace, and so should any XAML or binding that might have copied the padded names. A test should confirm that the registered names equal "MMFrame1_state" and "MMFrame2_state". It should also check that TYPE "2" shows only frame 1, TYPE "1" shows only frame 2, and any other value shows neither.